When the host is asked for a play session number beyond the configured play session groups (for example "playsession 5"), it should not try to start anything. It should report "unknown play session: 5" and carry on accepting commands, so a mistyped number cannot derail a scripted run.

Right now the "playsession" command parses the argument and passes it straight to PlaySessionManager.Instance.StartPlaySession together with the current game group, then runs two frames. Nothing checks the number against PlaySessionManager.Instance.playSessionGameGroups. An out-of-range index probably fails somewhere inside the manager with an error that tells the operator nothing useful, or leaves the game in an odd state. I will check the bounds in the command handler, rejecting anything below zero or at or above playSessionGameGroups.Length. That way StartPlaySession and the frame stepping are never reached for a bad number. I will throw an ArgumentException reading "unknown play session: " plus the argument. I expect the command loop's existing error handling to write that message and keep going, but I still need to confirm that Execute catches it and returns true.

The test starts at the menu and sends "playsession 5" through Host.Commands with a StringWriter. It checks that Execute returns true and that the trimmed output is exactly "unknown play session: 5". It also checks that the current game group's level is not playing, which proves no session started.